When the player taps a new target, such as the command center again, while troops are already walking, the walking units keep heading to their old target. They should turn and walk to the newly chosen target right away, whatever behaviour tree drives them. This matters because re-tapping is how the player steers troops past a wall.

Action_PathToTarget works out the target components (stoppingDist, mortalTarget, placeableTarget) in its start path from mobile.me.CurrentTarget. While the node is Running, though, it only checks on the path it already requested. If CurrentTarget changes mid-walk, for example because the player taps the command center again or taps once a trooper reaches a wall, the node keeps pathing toward the old destination until it finishes or fails. The tree may never call Start again. So I'll record the target the walk was started for in a walkTarget field and compare it with CurrentTarget on each update. When they differ, I call Start(caller, args) again and return Running or Failure from its result. Doing this inside the node, rather than in each tree, covers every unit type.

This check has to run after the existing branch that clears the target and returns Failure. If CurrentTarget is null, I leave it to the logic already there. The test should send infantry, then troopers alone, and re-tap the command center while they walk and when one hits a wall. It should check that the troops break the wall and that the battle ends.